The remoting wrapper for the 3ds Max bitmap viewer refers to the viewer's window position enum by its short name, `IImageViewer.WindowPosition`. That short name is no longer reliable: depending on what else is visible to the file, the compiler may resolve it to a different `IImageViewer` type, or fail to resolve it at all. The wrapper should always use the enum defined on the `Autodesk.Max` viewer interface. `CurrentPosition` and `Display(title, position)` should keep working exactly as they do now, both directly and when marshalled through `Invoke`.

The remoting class RIMaxBitmapViewer wraps an IIMaxBitmapViewer and sends each call through ISynchronizeInvoke when InvokeRequired is true. Several members use the window position enum. CurrentPosition has a getter and a setter backed by two CurrentPosition_ImplIMaxBitmapViewer overloads. Display(title, position) forwards to Display_ImplIMaxBitmapViewer. The delegates CurrentPositionHandler, CurrentPositionHandlerSetter and DisplayHandler are used to build the Invoke calls. All of them currently name the type as IImageViewer.WindowPosition and rely on ordinary name lookup to find it.

That lookup is now fragile. The bindings include a class called IImageViewer in Autodesk.Max.Wrappers; the IMaxBitmapViewer wrapper derives from it. The remoting code also seems to refer to interfaces by Autodesk.Max names. So the bare name IImageViewer can match more than one type, depending on enclosing namespaces and using directives. I haven't confirmed exactly how the compiler resolves it in this file. Either way the result is bad: the code fails to compile, or the enum gets bound to a type that isn't the one the interface declares. The native wrapper gives the authoritative signature, global::Autodesk.Max.IImageViewer.WindowPosition, for both CurrentPosition and Display.

The fix is to spell out Autodesk.Max.IImageViewer.WindowPosition everywhere this class uses the enum. That fits how the neighbouring remoting code is written, which already fully qualifies types as Autodesk.Max.IIDX9VertexShader and so on. An alias or an extra using directive would also disambiguate. But that depends on file-level state that other parts of the class may rely on, and it doesn't match the style used elsewhere. I could write global::, but the other remoting files don't, and Autodesk.Max resolves correctly from the Remoting namespace because it is the enclosing namespace.

The delegates need particular care. The existing comment says a delegate's signature decides which Display_ImplIMaxBitmapViewer overload gets bound. The same applies to the two CurrentPosition_ImplIMaxBitmapViewer overloads: the parameterless one matches CurrentPositionHandler, and the one that takes a value matches CurrentPositionHandlerSetter. If I qualify the methods but leave a delegate on the short name, the method group conversion can fail, or it can pick the wrong overload. So every method and every delegate that uses the enum must change together. The cast on the Invoke result in the getter must also use the qualified type, or its result will not match the property's type. The setter boxes the value as (object)value and passes it as-is, so that path needs no change.

Other members stay as they are. ShowSaveButton, Autonomous, the pixel-rectangle Display overload and its underscored delegate don't touch the enum. Other remoting wrappers might use IImageViewer.WindowPosition or similar short names through the image viewer base. I should search for any other short use of IImageViewer in the Remoting namespace and fix it the same way.

For tests, the first check is that the project compiles. After that, a test should confirm that setting CurrentPosition and reading it back returns the same enum value, both on the owning thread and from a thread where InvokeRequired is true. That exercises both the delegate and the cast. A second test should confirm that Display(title, position) returns whatever the underlying viewer reports, and that the call reaches the enum overload, not the rectangle one.